The communication settings panel on the main window lists its fields in an awkward order. Protocol and station number come after speed, data bit/parity and stop bit, though they are the choices a user makes first after the port. The panel also leaves a band of empty space above its Device Management and OK buttons, so they sit far below the last field. Protocol and station number should come straight after the port fields, then speed, data bit/parity and stop bit. The panel should be only as tall as its contents. The navigation tree should also go back to the standard selection highlighting.

In the main form's InitializeComponent, pnlCommCondition stacks label/combo pairs in rows 28 pixels apart. Port sits at the top, followed by the all-ports checkbox. Then come speed at y 71, data bit/parity at 99, stop bit at 127, station number (lblCommNo/cmbCommNo) at 155 and protocol at 183. Max connections follows at 211, and the rest continues down to USBmemolbl at 266. The panel is 380 by 400, and btnDeviceMng and btnComSetting sit at y 360. That leaves a wide empty band between the last content row and the buttons.

The order I want is port, protocol, station number, then the serial line parameters. So protocol moves to the 71/68 slot, station number to 99/96, speed to 127/124, data bit/parity to 155/152 and stop bit to 183/180. These are the same five slots, only reassigned. Max connections at 211, the reading row and USBmemolbl at 266 keep their current places. I move the two buttons up to y 300. At 28 pixels tall they end at 328, and I shrink the panel height to 340 so they still fit with a small margin. The panel's location and width stay as they are.

I also reorder the pnlCommCondition.Controls.Add calls to match, so lblCommProtocol, cmbCommProtocol, lblCommNo and cmbCommNo are added right after ckbAllPort. Moving only the Location values would fix the look, but not the keyboard order. None of these controls gets an explicit TabIndex here, so the tab order probably follows the order in which they are added to the panel. Left alone, Tab would jump from port down to speed and only later back up to protocol. Keeping the add order in step with the screen order also keeps the designer code readable.

On the tree, treeView1 currently sets HideSelection to false. I drop that line so the control uses the default behavior: the selection highlight is hidden while the tree does not have focus. This does not touch what the tree does. AfterSelect and Enter stay wired as they are. SelectedNodeNo is driven by the selection itself, not by how it is drawn, so page switching should be unaffected. I should still check whether any code relies on the highlight staying visible while the grid has focus, for example to show which page is open. If something does, that needs a look.

Edge cases are few. The event handlers on cmbCommNo, cmbCommProtocol and ckbAllPort keep their wiring. Any code that reads these combos does so by field name, not by position or Controls index, though a search for Controls[...] lookups on the panel is worth doing. Localized resources only set text, not location, so they should not override the new layout. I need to confirm that no resource or runtime code resizes pnlCommCondition back to 400 or positions the buttons itself.

For tests, the main window test that starts formMain through its Load already checks that pnlCommCondition starts hidden and that the tree has its 7 nodes. That stays valid. A useful addition would pin the visual order: the protocol combo's Top is less than the station number combo's Top, which is less than the speed combo's. It would also check that btnComSetting's Bottom fits within the panel's height, and that the panel's tab order visits protocol before speed. Selecting a tree node should still fill the grid as before.